SqlHelper's CheckOpenConnection should recognise when the helper already holds an open connection. In that case it should report that (with -1) and keep using the same connection instead of opening another one. A test should pin this down so the helper doesn't quietly pile up extra connections.

The test already checks DbCheckOpenMatBlg against the Mat and Blg databases and then tries a bad password. What is missing is coverage of a SqlHelper instance's own connection state. The expected contract is that the first CheckOpenConnection opens a connection and returns 1. A second call, while that connection is still open, returns -1. The Connection property must still return the very same SqlConnection object. If the helper reopened or replaced its connection, earlier callers holding the old object would be stranded and connections would leak. I still need to look at how CheckOpenConnection decides whether it already holds an open connection, and probably change it to test for that state before it opens anything.

For the test, I set bpar.sCnstr to sCnstrBlg so the helper targets the same database. I then call CheckOpenConnection twice and check 1, then -1, using Assert.Same on the connection. At the end I call CloseConnection so the later wrong-password part of the test runs unaffected.